On the Sanad document-control form, the progress and status labels (time, article row, document date and number, document count, problem-row count, the information messages and the final-approval message) do not take part in the fiscal-year naming scheme. Their naming source is set to none, so they are left out of the naming handling that the fiscal-year database drives. Several other Sanad, Anbar, Cash and general forms have the same gap. All of these labels should use the fiscal-year database naming, so every form behaves the same and captions stay in step with the data.

Each label in this designer file is one of our custom label controls, and each carries a CurrentNamingControlDataBase value from CL.General.NamingControlDataBase. The controls in the status area are lblTime, lblTimeName, lblRadifArtickle, lblNameRadifArtickle, lblInform, lblDateSanadControl, label8, lblCountRadifMoshkel, label6, lblCountAsnad, label4, lblNumSanadControl, label1 and lblInformGhatei. All of them are set to None. That most likely means they skip whatever naming lookup the control runs, while controls that should be named from the fiscal-year database say DataBaseSalMali.

The cause is plain: these labels are set to None in the designer initialisation. Sibling forms made the same choice, and one related Sanad form used Change instead. So the same kind of label points at different naming sources from form to form. The fix is to point all of them at DataBaseSalMali. That is the source the rest of the accounting forms are meant to use.

I am changing the property in the designer initialisation and not overriding it at runtime in the form constructor. The designer serialises the value for each control explicitly. A runtime override would sit apart from the designer and hide the real setting, and the next designer save would not show it. I am also not changing the control's default value. Other forms may rely on None or Change on purpose, and changing the default would quietly shift them. The designer would also keep writing the explicit assignment anyway. Editing the serialised property control by control keeps the change visible and limited to the labels I mean to touch. Every other property, such as Anchor, ForeColor, Location, Name, AutoSize and NameField, stays as it is.

There are edge cases. Several of these labels, like lblTime, lblCountAsnad, lblNumSanadControl and lblInform, show values the form writes while it runs, not fixed captions. Some, like lblTimeName, label8 and label1, have an empty NameField. I need to check what the naming logic does with DataBaseSalMali when NameField is empty. It should leave the text alone. It must not blank the text or overwrite values the form sets during processing. I also need to confirm what happens when the form opens with no fiscal-year database selected. The lookup should fail quietly and not throw.

The same edit has to reach the sibling forms. That includes the other Sanad form whose labels use Change, the Anbar forms with lblInform and lblMasir, the Cash form with lblInform, lblMasir and lblErsalMogadad, and the general form with lblFileName and lblInform. Other forms with the same pattern probably exist. A search for CurrentNamingControlDataBase set to None or Change on similar status labels is worth running so none are missed.

A test should open this form against a fiscal-year database and check three things. Fixed captions should resolve through the fiscal-year naming. Runtime values like time, counts, document number and date should still update while processing runs. Messages written to lblInform and lblInformGhatei should still appear in the right colour. It should also cover opening the form with no fiscal-year context, to confirm the form loads cleanly and the labels keep their design-time text.